This report form's filter does not match the query it is sent to. The condition string assumes a joined query with aliases C, G and D and columns such as A.CustomerID, A.InDate and A.InputType. It also assumes the query already supplies its own WHERE. As a result, the report errors out or filters on the wrong data whenever a shop, date range, member, operator, customer or type is chosen. The form's conditions need to line up with the report source's real columns, so that every filter option returns the intended rows for the logged-in shop.

Today the form builds the condition by starting from an empty string and appending "And …" fragments. That only works if the server-side SQL already ends in a WHERE clause. The fragments also refer to join aliases. Members are filtered by C.ID, operators by G.No, customers by D.No, and the shop restriction uses A.CustomerID. Dates go through A.InDate and the type radio group through A.InputType. The report source now seems to be a single row set under alias A with its own columns: CustID, InputDate, Cardid, OperatorNo and MsgTypeID. The old names therefore do not resolve, and the bare "And" prefix leaves the clause without a WHERE.

I plan to make the form produce a complete clause. It will start with " WHERE 1=1 ", which is the same shape the report tests expect from the shared GetWhere. I still need to check that the matching FY_Report SQL no longer adds its own WHERE, or it will end up with two. Each filter should point at A's own columns: CustID for the logged-in shop, InputDate for the dates, Cardid for members, OperatorNo for operators, and MsgTypeID 0 or 1 for the type choice. The customer picker yields shop numbers, not IDs, and A only carries CustID. I could re-add a join to the customer table, but a subquery against FY_vCustomer that maps No to ID keeps the source query untouched.

Some edge cases need care. The end date stays exclusive by comparing against the following day, so the whole last day is included. Picking type index 1 returns early, while index 2 falls through, and both still return the full clause. I also need to confirm that dsMemberFind holds card IDs and dsOperator holds operator numbers, so the IN lists match the new columns. A test should run this report for one test shop and today's date, then check that only that shop's rows come back. It should also check that each type choice splits the rows as expected.